The camera pitch adjustment in the scroll-wheel path uses opaque local names such as `num`, `eulerAngles2` and `b`. This makes it hard to see what each value means. Rename them to say what they hold, with no change to behaviour, so the code is easier to maintain and review.

The block takes the camera height, capped at 500 by Mathf.Min, and computes a pitch angle as Atan(height / 200) converted to degrees. It copies the camera's current euler angles, replaces the x component with that pitch, and builds a Quaternion. It then slerps camera.rotation toward that quaternion. The slerp factor is scaled by the absolute scroll value MSW, GameSpeedManager.StartingFixedDeltaTime and 30. The comment already explains the maths, but the names `num`, `eulerAngles2` and `b` hide the meaning. A reader has to trace each assignment to learn that they are the pitch, the target euler angles and the target rotation.

I rename them to `pitch`, `targetEulerAngles` and `targetRotation`. I do not restructure, inline the copy or fold the constants, because the aim is readability with identical behaviour. Vector3 is a struct, so the copy from eulerAngles stays a value copy and the x write does not touch the original. Every variable is local, so nothing else has to change. A test, if any, should check that the resulting rotation for a given height and MSW is the same as before.